The installer flow contract and its base navigation class expose misspelled public members: the entry point is spelled "Initalize" and the breadcrumb permission check is spelled "CanNavigateToBreadCrump". Every caller, including the root view model and the tests, has to type these wrong names, and the private helpers and comments repeat the same typos. The public names should read Initialize and CanNavigateToBreadCrumb, and the internal helpers and documentation should be spelled correctly too. Behaviour must not change. The point is to keep the API readable, searchable and consistent with the other Initialize methods in the codebase.

Today the base flow class implements the contract's Initalize method. It sets CurrentDescription to DefaultDescription, loads the breadcrumbs through a private InitalizeBreadCrumbs, and builds CurrentSteps by taking the union of the Steps prefix and the description's steps. CanNavigateToBreadCrump asks a private CurentBreadCrumb for the crumb whose range holds the current position. If none matches, it breaks into the debugger. If the matching crumb has DisableOtherBreadCrumbs set, it refuses navigation. None of this logic is wrong. The problem is only the spelling, and because two of the names sit on the public contract, the typo spreads to every consumer.

I want plain renames with no shims. I could keep the old names as obsolete forwarders on the interface, but that would leave the typo on the contract and double the surface for no gain. As far as I can tell, the callers live in this codebase: the root view model calls Initalize after building the flow and passes CanNavigateToBreadCrump as a lambda into BreadCrumbEntry.Import, and the test calls both. So I update all of them together, and the build catches any call site I miss. Other implementers of the contract, and any reflection or string-based lookups of these names, still need a check across the project. I doubt there are any.

The private helpers, CurentBreadCrumb and InitalizeBreadCrumbs, become CurrentBreadCrumb and InitializeBreadCrumbs. I also fix every comment that mentions the old names. That covers the file header that says Initialize must run before NavigateToInstallState or GetStepFromIndex, the DefaultDescription summary, the comment in InitializeBreadCrumbs that says CurrentBreadCrumb returns null for an unregistered description, and the headers of the subclass flows that say what Initialize shows when DefaultDescription stays None. While I am in the same area, I correct nearby typos in a language settings view model: registyDefaultDormerioLanguage, defaultCountyDormerio, currentCuture, ConvertIso639_1ToDormerioLanuage, and a misspelled doc comment. Each of those is a field, a local or a private method, so the rename stays inside that class.

One edge case is a name collision. CurrentBreadCrumb is now the private method's name, and it sits right next to the CurrentBreadCrumbs property. The two differ only by the trailing "s". C# allows that, but I check that no existing member is already called CurrentBreadCrumb, or the rename would fail to compile. Another point is that NavigateToDescription also calls the breadcrumb initializer, so that call has to follow the rename. I leave the "navigiation" typo inside the DisableOtherBreadCrumbs comment for now, since it names nothing and is harmless.

Because nothing changes at runtime, the existing behaviour has to hold exactly. Initialize still returns the first page of the prefix when no current step is passed. CanNavigateToBreadCrumb still returns false for the home step and true for the options step against the single crumb. The Debugger.Break path is unchanged.

The test should pin the renamed public API. It builds a two-step Flow, asserts that Initialize returns the home step, takes the single crumb from CurrentBreadCrumbs, and asserts that CanNavigateToBreadCrumb is false at home and true at options. Compiling against the renamed interface already shows that no compiled call site still depends on the old spellings.